The bookmarks pane does not work in the virtual list view. Its list is not filled in, so "filter on selected" keeps or drops the wrong lines of the main view (and misbehaves when the main view is empty). "Remove" on a selected bookmark leaves the pane and the main view's flag out of date. Bookmark rows also lose their link to the main row they came from. I want the pane to list every bookmarked line, filtering to reduce the main view to exactly those lines, and removal to update both views at once.

Right now `UpdateListview` only sets the bookmark list's virtual size and repaints. The pane's own `_mItemsCache` is never filled. Yet both context-menu actions read that cache: filter walks it to decide which main rows to keep, and remove indexes into it. In virtual mode nothing fills it, so those actions see an empty or stale list. I'll build the cache right after the size is set, by running `mListView_RetrieveVirtualItem` once for each index from 0 up to, but not including, `VirtualListSize`. Reusing that method keeps one place where bookmark rows are built.

Since retrieval now runs eagerly from `UpdateListview`, it shouldn't rebuild the columns along the way. The check that compares column counts and calls `SetListViewFormat` inside the retrieve handler has to go. Changing the column layout in the middle of filling the cache is asking for trouble. The format is probably set up when the tab is assigned to the pane, and I still need to confirm that path covers plain-text tabs. Each built row also needs the main row's `Tag` copied onto it, so the pane's items carry the same `ItemProperties` as the lines they mirror. I'm also changing the copy loop to start at `mFirstDynamicColumnIndex` in every mode instead of adding two for plain text. The comments that describe the plain-text offset, and the column count the pane expects, need another look against how plain-text rows are actually laid out.

Filter has two bugs besides the empty cache. It compares `item.SubItems[0].Text` of the main row with the bookmark text. But the bookmark text comes from the main row's `SubItems[2]`, so the two never refer to the same thing. Comparing `mLineNrStr` from the row's `ItemProperties` against the bookmark text matches the line number to itself. Second, the loop calls `item.Remove()` and counts on that shrinking `_mItemsCache` so the next row slides into the same slot. A virtual list's cached items aren't owned by the control's item collection, so that doesn't happen. I'll remove from the cache with `RemoveAt(index)`, which keeps the "advance only when kept" logic right. Afterwards I'll call `SetVirtualListSize` with the new count so the main view doesn't ask for rows that no longer exist. The loop is a do-while that reads index 0 before any check, so an empty cache or a missing tab needs an early return.

Remove has a similar problem. It calls `Remove()` on a cached bookmark item, which again doesn't touch the virtual list, and the main view keeps drawing the flag. The simplest fix is to take the bookmark out of `mBookmarks` and then rebuild the pane with `UpdateListview(_mTab)`. After that I invalidate the main list view so it repaints with the reset image index. Patching the pane's cache by hand would mean keeping two copies of the same logic.

I'll also hook a `MouseDown` handler on the pane's list. The menu actions act on the current selection, so a press on a row probably has to select it before the context menu runs.

A test should open a tab with four lines and bookmark lines 2 and 4. It then checks that the pane's cache reads "2" and "4", and that filtering leaves the main view showing "two" and "four". Next it selects the first bookmark and removes it, then checks that only key 4 remains and the pane lists just "4". Clearing bookmarks should leave `mBookmarks` empty.